The display adapter tests save their debug images to fixed paths such as /tmp, which fails where there is no /tmp. Two runs on one machine also overwrite each other's files. These images should go into a temporary directory that belongs to the current run. The presentation tools test should also check that the contrast stretch is applied to the chosen pin only, not to others. Today it just writes stretch values onto the viewer without that check.

In this file the outline drawing test saves its bitmap to the hard-coded "/tmp/viewertools_outline.png", and the chart tests do the same. CodecCoreTests already has a private TempFile helper over its own temp directory. I will make that helper internal and base its directory name on a fresh Guid per run, so separate runs never share output. Then the outline and chart tests can call CodecCoreTests.TempFile instead of using literal paths. I prefer this to a second helper in each test class because one place then decides where test output goes. The YBR png test, which builds its own path under the temp directory, should move to the helper as well. The saved bitmaps are only for inspection, and no assertion reads them back.

The presentation tools test sets viewer[1].ContrastStretchValues directly before consolidating the dynamic linear VOI. It never checks that the stretch is tied to the "bottom" pin of viewer 1. I will first apply the contrast stretch through PresentationTools for index 1 and "bottom". The test should then assert that viewer[1] reports it as applied and that viewer[0] reports null, so a stretch cannot leak to another viewer. The values are then set per pin with SetContrastStretchValues("bottom", …). The test name changes to match. The consolidation assertions against privatePs stay as they are.